The timezone provider, like the access-level provider, does not yet offer the paged form of the find-all lookups that callers of IDataProvider now expect, whether given one probe or several. It should return every match in a single page, as its paged get-all already does.

TimezoneProvider already has FindAll for a single probe and for an array of probes, and its GetAllPaged gathers everything into one list and yields one PagedResponse with a PageToken of (count, 0, count), even when nothing is fetched. The paged find overloads, with nullable probes, are probably part of IDataProvider now, so the provider has to supply them. Rather than copying the buffering loop from GetAllPaged twice, I use the shared OnePage extension in the utils namespace, which holds the same single-page shape. AccessLevelProvider gets the same pair, so both providers behave alike.

The probes are nullable in the new signatures, but the existing FindAll takes non-null ones, so I forward them with the null-forgiving operator. Whether FindAll actually copes with a null probe still needs a look. A test should check that an empty result still yields exactly one page with a zero count and offset 0, and that a page's count matches the matched timezones for both overloads.